On the CTSC65100 view, the displayed temperature number is in SI units while its label shows the user's chosen unit. A user with non-SI preferences sees a value that doesn't match its label. The number and label should always be in the same unit.

Right now tbReader_EvtDataUpdateComplete fills Temperature from _tbReader.Data via GetValueInUnitSI for the ActualTemperature key. The unit text, per the summary comment, comes from the user unit. So whenever the user unit differs from SI, the value and label disagree, and the comment even documents that mismatch. The fix is to read the same key with GetValueInUnitUser so the number follows whatever unit the label uses. I'm not converting the label to SI instead, because the user has picked a preferred unit and the display should honour it. I'll update the comment to say the two now match.

TemperatureSetPt comes from _tbReader.TemperatureSetPt rather than the data keys. Which unit that field is in still needs a look, since it could now differ from Temperature. A test should set a non-SI user unit and assert that Temperature equals the converted user-unit value for ActualTemperature. When the user unit is SI, the displayed value should be unchanged.